The extermination mission, like the other mission types, still uses old message and localisation IDs: MissionStateChange, ExterminationDescription and MissionTypeExtermination. It should use the renamed mission-update message and the new menu/mission-type string IDs, so it builds and shows the right text again.

The extermination mission sends MessageType.MissionStateChange after each kill that does not finish the zone. The last kill skips it because setting Completed already sends a message. Its Description and MsnType look up LocID.ExterminationDescription and LocID.MissionTypeExtermination. The message enum and the string table now use new names: MissionUpdate for the per-kill progress message, an mnuMission… prefix for descriptions and msnType… for type labels. LocID probably lives in Paris.Game.Data, so the file needs that using. I only rename things and keep the condition on AllEnemiesDead as it is, so the final kill still produces exactly one message.

Capture, sabotage, hostage rescue, gathering and rendezvous need the same treatment, and I keep each mission on its matching new key. A test should check that a non-final kill sends MissionUpdate once, and that Description and MsnType resolve to mnuMissionExtermination and msnTypeExtermination.